In the bulk import form, a field the user leaves unmapped is still treated as mapped. Each mapping check only asks whether the stored link value exists, and an unmapped field probably carries an empty value rather than nothing at all. So the import tries to read a column that was never chosen, and a required field the user forgot is not reported. Unmapped fields should be recognised as unmapped, so that required ones are caught before import and mapped ones still read the chosen column.

The import reads the column mappings from the `xtlWrench` tree list. Nodes 0 through 7 each hold a `LINK` value, stored 1-based, so link 3 means DataTable column index 2. For each node the code asks whether `xtlWrench.Nodes[i]["LINK"] != null` and, if so, enters a try block that uses it. For several fields, a `goto lbl` path follows the block, probably the route for a missing required mapping. The catch is that the tree list cell most likely never returns a true null. An unmapped row probably gives back an empty string or DBNull. That makes the null test always true, so the "not mapped" path is never taken and the try block works from an empty link.

I am changing the test to `xtlWrench.Nodes[i]["LINK"].ToString() != ""`. Both an empty string and DBNull turn into "" under ToString, so one comparison covers either form. I am keeping the existing structure instead of adding a helper or converting inside each try. The fix is the same for all eight nodes, and the jumps to `lbl` stay as they are. One risk is that if a cell ever really returned null, ToString would throw, so I need to confirm the tree list always supplies a value for `LINK`.

Remark (node 4) has no else branch. When it is unmapped its index stays at 0, so remarks are read from the first sheet column. That behaviour is separate and needs its own look. A test should run a bulk import with one required field left unmapped and check that the `lbl` path is taken. It should also check that a mapped field still reads column link minus one.